The test comments in the bookmaker tests, and in the other test suites, open with references like "Jobs 14, 25, 28, 35" or "Job 28 (domain choice)". Those job numbers mean nothing to anyone reading the tests. The comments should describe what each test guards in plain words, with no opaque numbering, so readers can understand the tests on their own.

Three test comments in BookmakerTests open with job numbers before they get to the substance. NamesLeadToOneSharedDescriptorPerBookmaker cites jobs 14, 25, 28 and 35. ChosenDomainRewritesLinksAndUnknownOnesFallBackToTheDefault pairs job 28 with domain choice and job 14 with surfing. ExchangesCarryCommissionAndTheSettingsResolveIt cites jobs 17 and 28. A reader has nothing to decode those numbers against, so they add noise rather than meaning. The rest of each comment already says what the test checks.

I will drop the numbers and keep the descriptive parts. Where a parenthesis named the feature, I will promote it into the sentence, giving "Domain choice and surfing the chosen site" and "Calculator, bet log, bookmaker setup and delayed-service filter". The first comment just starts at "Every feed spelling". Only comments change, so test behaviour stays the same and no new test is needed. The same cleanup applies to the Schema, BetfairAPI and AutoSurf test comments, and I should search the rest of the project for other "Job" references so none are left.